Avatar loading and unloading events don't reliably reach the components that listen for them. The avatar component announces skeleton changes, weapon attachment and detachment under one set of event identifiers. Buff, effect and robot-player components subscribe through several other unrelated event definitions. Entity events should live under one shared, integer-keyed set of ids, so that whatever the avatar component raises is exactly what listeners receive.

Right now EntityAvatarComponent raises EntityEvent.WEAPON_DETACHED after tearing parts down. It raises EntityEvent.ATTACHED_WEAPON with a body part when a weapon is parented or attached, and EntityEvent.CHANGED_SKELETON with the skeleton's resName after meshes are attached. Subscribers register elsewhere: EntityBuffComponent uses EventID.AVATAR_ATTACHED, RobotPlayerBaseComponent uses EntityEvent.AvatarAttached, and EntityEffectComponent uses NiceEventDefine.EntityOnAvatarAttached. Nothing guarantees these agree, so buff visuals and effects can miss the moment the avatar is ready. Mapping each old name onto a matching one would keep several parallel definitions alive. I'd rather consolidate everything into EntityEvent, cast to int, which matches the int-based UtilEventChannel signature.

Here the skeleton-changed trigger becomes (int)EntityEvent.OnAvatarAttached, still carrying resName. Both weapon attach sites become OnWeaponAttached and keep passing the body part. The detach trigger becomes OnAvatarDetached with null. OnAvatarAttached handlers in the buff, effect and robot components then receive a string argument, and I still need to check that none of them casts it to something else. The other producers and subscribers move to EntityEvent too. A test should register an OnAvatarAttached handler and change the skeleton, then assert the handler fires once with the resName. It should also assert that weapon attach delivers the body part and that detach fires.